The Excel add-in's import and refresh code still depends on the VSTO tools runtime and on an older shared-types namespace. It also refers to shared objects by a type name that no longer matches the rest of the client. Other parts of the add-in are moving to plain Excel interop with a ribbon defined in XML. This file has to compile against that new set of types without the VSTO tools assemblies. The import, sheet update and full-sheet refresh must behave exactly as they do today for users.

Today this part of the Functions class drives three bulk operations: updating every import in a workbook, updating every import on one sheet, and refreshing every object on a sheet. Each walks the shared-object list and calls API.pull for every object it does not skip. For full-sheet shares it first moves the sheet's tables aside, then writes the data through _HandleGetDataFS, then restores the tables. Each object gets a GET_METADATA action queued through Core.AddAction. The sheet-level loops hold the object-list lock for the whole walk.

The file still imports the VSTO tools namespaces: Microsoft.Office.Tools.Excel, its Extensions, and Microsoft.Office.Tools.Ribbon. It also imports BELLEROOnline and a static import of AlleRaCommon.Types. The rest of the client is moving to a partial RibbonUI built on IRibbonExtensibility with embedded ribbon XML, and to a shared-object type called SSSObj, with SSSObj.SSSObjListLocker, Core.ActionSSS and SSSGetType. This file still names BELLEROObj, BELLEROObjListLocker, Core.ActionBELLERO and BELLEROGetType, so it will not build next to those files. It has to be brought onto the same names.

The smallest correct step is a mechanical one. I rename the type references and drop the usings that pulled in the tools runtime and the old namespaces. PullResponse and PartialType are currently written with the full BELLERO.Client.Common prefix even though that namespace is already imported. That was probably to avoid a clash with same-named types from one of the imports I am dropping. Once those imports are gone, the short names should resolve to BELLERO.Client.Common without ambiguity, so I can shorten them.

I could also leave the full prefixes in place and only rename. I prefer shortening them because it matches how the sibling Functions files now write these types. I do still need to confirm that no remaining import, such as FarPoint or System.Net.Http, brings in its own PullResponse, PartialType or Table. I am not touching control flow. The pull, move, write and restore order stays the same, as do the return-value rules: any nonzero result is a failure in UpdateAllImport, while UpdateAllImportSheet treats only -1 as an error and stores the new sequence number only when the result is 0. The lock scope and the metadata action queued per object also stay as they are.

Edge cases are about what the dropped imports might still be feeding. Any leftover call to a VSTO extension such as GetVstoObject, any ribbon type from Microsoft.Office.Tools.Ribbon, or any unqualified member that came through the static AlleRaCommon.Types import would now fail to compile. I need to check the whole file for these, not only the methods I am editing. The public signatures of MoveTablesFromFullsheet, MoveTablesFromFullsheet_Helper and RestoreTablesToFullsheet change their parameter type. Every caller elsewhere in the add-in has to pass the renamed object type. The project file probably also needs its VSTO tools references and the ribbon XML resource sorted out, and that still needs a look.

For tests, compilation is the first check. Behaviourally, a workbook with a full-sheet share and an ordinary range share should confirm several things. Tables are moved out and restored only for the full-sheet one. The tables dictionary is null for the others. A GET_METADATA action is queued for each updated object. For the sheet update, the sequence number advances only when _HandleGetDataFS returns 0. A result other than 0 or -1 must leave the object without an error and with its old sequence number. In UpdateAllImport, that same result must still count as a failure.